The Motor Status meter's lights do not report the expected state when their bit is set. A lit light should read as state 1 and an unlit one as 0, the same values the other status meters use. Today a set bit (motor stopped, starting, running, overload, lockout, RTD alarm, start blocked, hot/cold) does not come through as 1. Depending on the LED control, the light may draw wrongly and anything comparing its state against 1 fails. Each listed light should show exactly 1 when its point is set and 0 when it is not.

In MeterMotorStatusController, each named LED in the Select Case other than the RTD alarm reads one bit with BinaryUtils.GetBitFromByteArray from the live bit field. The RTD alarm light ORs together the six RTD pickup bits. The result goes into a local `state`, which is probably Boolean, and that is assigned straight to `led.LEDState`. LEDState holds a numeric state, and the tests compare it with 1 and 0. With VB's implicit conversion, True becomes -1, not 1. So a set bit leaves the LED at -1, and False gives 0. That is the whole bug: off is right, on is wrong.

I could change `state` to an Integer, or wrap everything in CInt. CInt has the same -1 problem, though, and the RTD case needs the Boolean Or to stay logical. So I keep `state` Boolean and do the mapping at the point of assignment, with If(state, 1, 0), in every case that sets LEDState. That covers stopped, starting, running, overload, lockout, RTD alarm, start blocked and hot/cold. This keeps the bit reads and the Or chain as they are and makes the 1/0 contract explicit. The Case Else branch for unlisted LEDs stays as it is. It is worth checking whether other meter controllers assign a Boolean to LEDState the same way. The indicator status meter is expected to give 1 for a lit light, so it probably already maps correctly, but I should confirm that.

A test should open the Motor Status meter with a style that includes motor protection. It should set the live bitmap with RTD 4's pickup and the motor-running point, then assert that MotorStausLEDSRTDAlarm and MotorStausLEDSMotorRunning read exactly 1 and that Stopped and Overload read 0. Using a pickup other than RTD 1 also checks that the Or across all six bits lights the alarm.